When a saved plan-settings XML file carries a namespace, loading it gives a SettingsPlan with every field null. That wipes out the constructor defaults and loses the user's saved translation, scale, rotation and plan data. The root element is already found by local name whatever its namespace. Child elements should be found the same way, so namespaced files load their values correctly.

The loader finds the root element by local name, so a namespaced document gets past the null check. The children are then read with xElement.Element("MQTranslation") and the like. That call uses an XName with no namespace. When the file declares a default namespace, every child inherits it and none of these lookups match. All six properties become null through the ?.Value chain, and the existing comment already notes that a null overrides the constructor defaults. So a namespaced file loads without error but with empty settings.

I could build an XName from the root's namespace and pass it to Element(). But that assumes each child shares the root's namespace. Matching on Name.LocalName with Elements().FirstOrDefault works the same way as the root lookup and handles both namespaced and plain files. FirstOrDefault needs System.Linq, which the file probably already imports for the root lookup; I'll check. A test should load the same plan with and without a default namespace and get identical property values. It should also confirm that a missing child still gives null.